In the silent-mode executor, two local variable names are misleading. In the file-path validation routine, the variable named `filePath` actually holds a directory path. It is also declared with an empty default that is immediately overwritten. In the method that starts scanning, the local decoder instance is named with a double-underscore prefix. That convention appears to mark class members or handlers, so it makes the local look like a field. I want these names to say what they hold and follow normal local naming, with no change in behaviour or in the exception message.

`__ValidateFilePath` declares `filePath` as `string.Empty` and then assigns it `Path.GetDirectoryName(Path.GetFullPath(resultSaveFilePath))`. So the variable always holds the containing directory, not a file path. It is then used to build a `DirectoryInfo` and in the `DirectoryNotFoundException` text "Katalog: … nie istnieje!". With the parameter `resultSaveFilePath` sitting right beside it, the name invites confusion about which value is the file and which is the directory. The dead empty-string initialisation adds nothing.

I will collapse the declaration and assignment into one line and call the result `directoryPath`. The same variable feeds both the `DirectoryInfo` and the message, so the message text is built exactly as before. I will not change the separate `FileInfo` check on `resultSaveFilePath`.

In the scan-starting method, the local `__scannerDecoder` shares its prefix with names such as `__SilentModeError` and the `__ScannerDecoder_…` handlers. Those look like members, which makes the local read like a field. I will rename it to `scannerDecoder`. It still subscribes the same three handlers and calls `DecodeAsynchronously()` before the blocking loop. The decoder stays local, so its lifetime during the wait is unchanged. Because the name is local, nothing outside the method refers to it and no other files need updating.

This is pure renaming, so tests only need to pin down that behaviour is unchanged. A missing directory should still raise `DirectoryNotFoundException` with the same message, now containing the resolved full directory path. An existing directory should pass through to the file check. The scan path still depends on the handlers clearing `__SilentModeResultScanResultNotRecived` or setting `__SilentModeError`, and that contract is untouched.